Several forms each carry their own private helpers for showing a stored value in the unit in use and for reading typed text back into standard units. The copies have drifted: the groups form parses differently from the tank and booster forms. I want one shared behaviour so every form shows and reads values identically, accepting "." or "," as the decimal mark.

Today FormSerbatoi has Mostra and Leggi, and FormBooster has its own Mostra plus a Leggi that rounds to DaiDecimaliUnitaStandard. FormGruppi has MostraValore, which writes straight into a TextBox, and LeggiValore. LeggiValore swaps both marks for SeparatoreDecimale and calls CSng, so stray text probably raises an error there while the other forms shrug it off. I am putting one display function and one read function in Unitamisura, next to ConvertiUnitaDiMIsura. Both are Public Shared and take a quantity name plus a value or a string, so callers pass .Text and the class stays free of controls. For reading I pick the Val route over the CSng one. Val always takes "." regardless of locale, so replacing "," with "." is enough, and an empty string yields 0 with no special case.

One edge case is that something like "1.234,5" becomes "1.234.5", which Val reads as 1.234. Output uses no group separators, so this only bites on hand-typed text. FormBooster keeps its rounding as a thin wrapper. Tests should pin that a value shown and then read back comes out the same, that comma and dot give the same result, and that empty text gives 0. Other forms may still hold copies of these helpers and need a look.